The column layout helper's second option goes by a different name at nearly every call site: autoHeight here, expand, flexible or spacing elsewhere. Callers cannot tell which name is right or whether these mean the same thing. The helper should have one consistent gap and fill vocabulary, and this HUD's columns should build and lay out exactly as before.

Right now this HUD builds its columns through Ui.Column with named arguments. The top-level column passes spacing: 6 and autoHeight: true. The Block and Prof columns pass a positional gap (3 and 2) with autoHeight: false. The helper's parameters are being settled as gap and a single fill flag, so the names spacing and autoHeight stop matching. Other pages that used expand: or flexible: are moving to fill: too.

The fix is a plain rename at each call: spacing becomes gap and autoHeight becomes fill, with the same values. I keep named arguments rather than bare positional booleans, because fill: false reads more clearly at the call. I am treating autoHeight and fill as the same switch, and I still need to check the helper's body to confirm that fill: true gives the same sizing autoHeight: true did. The Prof column keeps its own VerticalLayoutGroup tweaks afterwards, so it is otherwise unaffected. A quick check should confirm that the XP block, the blocks and the profession columns keep their height and spacing.